In the Autodesk.ProcessPower.DataGrid code, several local variables have names that say nothing about what they hold, such as str1, str2 and flag. In the picklist cell builder, the part description combo setup and the static size split into in-spec and off-spec lists, a reader has to trace each assignment to learn what these are: a picklist name, a part description, the cell's current value, an off-spec marker. Please give these locals names that say what they hold, so the logic reads straight off. Behaviour must not change at all.

MakePicklistCell reads the column's "pickListName" attribute into str1. It then uses str1 in three places: the empty check that falls back to "pickListType", the Contains check on prj.Picklists, and the indexer that fetches the PnPPicklist. In the part-description method, str1 holds each entry of strPartDescriptions as it is written into the "PartDesc" column. There, str2 holds the cell's current Value.ToString(), and the early return tests it against strPartDescriptions. In the static size loop, flag is set to true when the mapped spec size is empty or is not in m_allSizesInSpec, and it then decides which list gets the size. Each body is correct. The only problem is that a reader has to rebuild the meaning of these placeholders. The comments nearby already explain the logic in words the names do not match.

I will name them after their role: strPicklistName, strPartDescription, strCurValue and isOffSpec. The str prefix matches neighbours already in these methods, such as strPartGuid, strCurSpecPart and strInSpecSizes. For the boolean, isOffSpec says which way true points. That matters because true sends the size to offSpecSizes. A name like inSpec would invert the reading against the if/else. I could also fold the flag into a direct condition and drop the variable. That changes the shape of the code, not just its names, and this pass should stay a pure rename. The same kind of rename is happening in sibling files of this namespace, where text becomes className and flag becomes statusSet. So keeping to names only matches that effort.

Scope needs care. Both str1 variables are method locals in different methods, so renaming one cannot collide with the other. I must check that no new name shadows a field or another local in the same method. strCurValue sits beside strCurSpecPart, and the two are distinct. strPartDescription differs from strPartDescriptions by a single trailing s. That is a common idiom, but it makes a slip easy. The assignment into row["PartDesc"] must use the singular, and the two Contains calls must keep the plural collection. In MakePicklistCell, every use of the name has to move together, or the compiler will catch the miss.

Nothing outside these methods refers to the locals, so no caller or interface changes. The comments around them stay valid as they stand. Other files in the namespace get their own renames separately, and they do not depend on these.

A test should pin down unchanged behaviour. For MakePicklistCell, three cases matter: a column with no picklist name but a picklist type, a name not in prj.Picklists, and a name that resolves to a picklist. For the part-description method, check that the built rows carry matching guids and descriptions, and that the early return still fires when the current value is already listed. For the static sizes, a size with no mapping, or with a mapping absent from m_allSizesInSpec, must land in offSpecSizes, and a mapped in-spec size in strInSpecSizes. Otherwise, a clean build and the existing tests passing are the main evidence.